The test that signs in as a restricted clerk and expects a "Permission" prompt on the paid-out toolbar picks its database connection through a confusing conditional. The clerk session should always use the configured FrontOffice connection, so the test behaves the same on every machine.

Right now the test inserts a CLERK2 user and builds a new ErpDll for that user. The connection string comes from global.conn.ConnectionString when that string contains "Password", and from the "FrontOffice" entry in configuration otherwise. Whether an open SqlConnection still reports its password probably depends on how it was opened and on "Persist Security Info". So the choice between the two sources hinges on a side effect. It also mixes two origins for what should be the same database. The configured string is the canonical source, and the test's fallback already relies on it.

I'll pass the configured string straight to ErpDll and drop the ternary. This is the same kind of tidy-up I'm doing elsewhere: a shared command builder behind Sql and Scalar, and a plain Equals in SetValue. The test should still pin down that clicking "toolpaidout" as CLERK2 yields exactly { "Permission" }. The original admin session, held in admin, presumably gets put back after the try, which is worth checking.